A SettingsContainer currently overwrites every setting row's and header row's label column switches with its own values just before rendering. Because of this, a row that sets its own ShowLabelColumn or ShortLabelColumn loses that choice even when the container still has the defaults. The container should pass on only switches it has actually changed, so per-row settings are kept.

In OnPreRender, the container walks its Rows. For every BaseSetting it copies both ShowLabelColumn and ShortLabelColumn onto the row unconditionally, and for a SettingsHeader it copies ShowLabelColumn. The result is that the container always wins. A row marked ShowLabelColumn false inside a container left at default still gets reset to the container's value, which is probably true. I infer the defaults are ShowLabelColumn true and ShortLabelColumn false, based on which direction counts as "turned away"; I should confirm that against the property definitions.

My fix is to hand a switch on only when the container has moved it off its default: push false for ShowLabelColumn when the container's is false, and push true for ShortLabelColumn when the container's is true. Otherwise the row keeps its own value. I prefer this over adding a tri-state or "is set" tracking because it needs no new state. The trade-off is that a container cannot force a row back to the default. Tests should pin down four things: a row's own false ShowLabelColumn survives a default container, a container with false still overrides rows, ShortLabelColumn behaves the same way in the other direction, and headers behave like settings for ShowLabelColumn. The class summary wording needs a small touch too.